In the contour editor, a circular contour (a hole, for example) drops out of the preview once it is moved into position with the Δu increment. Typing the diameter makes it appear, but entering an offset in Δu leaves the drawing without the circle. The drawing should re-fit after an increment change, as it does for the diameter.

In FContorno, the increment handlers store TIncremento_u or TIncremento_v into z_Contorno.Incremento_u or Incremento_v and then call ListaVertices() to redraw. The form keeps a _NoCentrar flag that stops the drawing from re-fitting, and nothing in those handlers clears it. So when a small circle (diameter 0,1) is shifted by 0,5, the old framing stays and the circle is drawn out of view. The diameter path probably clears the flag, which is why typing the diameter shows the circle. The smallest fix is to set _NoCentrar = False before ListaVertices() in the increment handler, as the diameter path seems to do. Adding special offset maths to the framing would be more work. I still need to check that this does not undo a framing the user chose on purpose in other flows.

The test opens the form with a new ClContorno, picks the circular type through radio button BT_15, and sets TD0 to "0,1". It renders PContorno to a bitmap, then sets TIncremento_u to "0,5" and renders PContorno to the bitmap again. It asserts that more than 100 pixels have brightness under 0.2. That picks up the black circle border and not the blue axis arrows.